Today a single unit can only be seen and tried inside the full send-message tool, which is slow when working on one protocol unit. I want to launch a chosen unit on its own from the command line: give its type and the target device's name, address and port, connect, and show it in a window.

The UnitCreater class already turns a unit name and a Grid into a UnitRemoteBase, and it returns that unit, possibly null. Nothing lets me run that path alone, outside the host application. So I am adding a static Main entry point marked [STAThread], which WPF needs. It builds a Grid, asks UnitCreater for the unit named by args[0], then connects with a TargetDevice built from args[1] as Name, args[2] as Address and int.Parse(args[3]) as PortNo. Only when the unit is non-null and Connect returns true does it start an Application and run a Window whose Content is that grid. Reusing CreateUnit, rather than building units by hand, keeps the startup path the same as the real tool.

Edge cases: fewer than four arguments or a port that is not a number will throw, which is acceptable for a developer launcher. A failed connect or an unknown unit exits quietly with no window. A second Main in the project probably needs the startup object set, which still needs a look. A test should pin down that a known unit name with a good target opens the window, and that an unknown name or a failed connect does not.